The engine's static PlayStateChanged keeps handlers from main windows that earlier tests closed, so a later play-state change can throw. Each test class works around this differently, or not at all. Starting the main window in a test should always drop the stale handlers, for every test class.

Right now TestApp.Start only shows the Loading form and builds MainForm. The cleanup lives elsewhere. TimelineEditTests has its own Unhook, called by its own Start and Close wrappers. ClipTests wipes the whole PlayStateChanged field to null in one test. Other test classes probably get no cleanup. The cause is that MainForm_Load adds a handler to a static event, and nothing removes it when the window closes. I'll move the cleanup into TestApp.Start. It reads the private static field by reflection and removes only those delegates whose Target is a disposed Control. Setting the field to null, as ClipTests does, would also drop handlers that are still live. I cast to Delegate rather than EventHandler, so the field's exact delegate type doesn't matter. A null field means there is nothing to walk.

After that, TimelineEditTests drops Unhook and its wrappers and calls TestApp.Start and form.Close directly. ClipTests loses its null-out line. TimelineEditTests also drops the assembly attribute that turned off test parallelization. That needs a look, because its comment, which stays, warns that building two windows at once on two threads crashes GDI+ under Mono. A test should run two window-opening tests in sequence, fire a play-state change, and expect no exception from the closed window.